In dialogs built on FieldDialog, fields placed in a row inside a group come apart from their labels: when the row wraps, a label can end up at the end of one line and its field at the start of the next, so it is unclear which caption belongs to which box. Group boxes also do not size cleanly around their contents. A long error message reported through Fail grows past the dialog's edge instead of wrapping. Each field in a row should stay beside its own label, groups should fit what they hold, and error text should wrap within the dialog.

Right now AddRow makes a wrapping FlowLayoutPanel capped at 700 pixels wide, and the field helper adds the caption and the control to it as two separate children. Wrapping works on single controls, so any break can fall between a caption and its control, leaving a label orphaned on one line with its field on the next. That is the main complaint, and it also makes the layout hard to follow for anyone reading the dialog by eye.

I want the caption and the control to be one unit that cannot be split. When the target panel is a row, the helper should make a small non-wrapping FlowLayoutPanel for the pair, add it to the row, and then put the caption and the control into that pair instead. To tell a row apart from other panels without a new subclass, I'll tag rows with a private static marker object and compare the Tag against it. The pair panel takes the caption's TabIndex so tab order stays as it was. With pairs in place, the row itself no longer needs to wrap sideways. It becomes a top-down, non-wrapping list of label-and-field pairs, and the 700-pixel cap can go.

Group boxes need a fix too. The inner panel is currently docked to fill an auto-sizing GroupBox that has its own padding. Fill docking inside an auto-sized parent doesn't give the box a reliable content size, so the box can end up the wrong size. I'll drop the dock and padding and place the inner panel at a fixed offset below the caption, with GrowAndShrink set, so the box measures its real content.

The problem label shown by Fail has no width limit, so long text makes it as wide as the message. At the end of sizing, once ClientSize is known, I'll set its MaximumSize to the client width with unlimited height so it wraps. Tests should check that in a row, each caption and its control share the same parent panel. They should check that a group's size encloses its inner panel, and that after sizing, the problem label's maximum width equals the client width.